The admin page's code-behind has local variables with unclear names. The configuration loader in Page_Load is called "configMreader", and the counter for imported items in the import-finishing block is called "toReturn", although nothing is returned. Rename them so the code says what it does. This is readability only, and page behaviour must not change.

In Page_Load I build a ConfigurationManager from IndexDirectory.AbsoluteFilePath and call RetrieveConfiguration(Configuration) on a local named configMreader. That name looks like a typo and does not match the type, so I will call it configManager. In the finishing block, toReturn starts at 0, takes dsDisco.ItemsImported when the importer exists, and feeds the "Saving..." and "Finished." texts in MessageLabel. The method never returns it, so itemsImported describes it better.

Both locals are scoped to their blocks, so renaming every use inside the block covers them. Nothing else needs to change. I am leaving the logic alone on purpose. The "Finished." text still overwrites "Saving...", dsDisco is still closed and nulled, the session entry is still cleared, and the count still stays 0 when there is no importer. A test should pin that the final label still reads "Finished. N new items imported.", with N equal to ItemsImported, or 0 when there is no importer. The build should still pass.